The bug report command registers in Civil 3D with a trailing space in its name, because the same string with the space is reused for registration. Users should be able to type plain BUGREPORT. Sending the command programmatically and telemetry naming must keep working as they do now.

Today `Parameter` is "BUGREPORT " with a trailing space, and `ExecuteBugReportCommand` is registered with `[CommandMethod(Parameter)]`. So the registered name carries that space. The doc comment even describes the space as part of the registered name. The space is there for a reason: it probably ends the command when the string is sent to the command line through `CommandParameter`, and telemetry already trims it. The trouble is only the registration.

I could strip the space from `Parameter` and append it wherever the command is sent. But `CommandParameter` and other callers depend on that value, so changing it would ripple outward. Instead I give the attribute the literal "BUGREPORT", since an attribute argument has to be a constant anyway, and leave `Parameter` alone. I also update the comment so it says the space ends the command when sent and is not part of the registered name. A test should check that the attribute's name equals `Parameter` trimmed, so the two can't drift apart.